In the Dalrazo table component, a user picks a page size such as 20 in the pager, but after any re-render the table snaps back to the initial page size. The next page is then requested with the wrong count. The chosen page size should survive re-renders.

The component builds the MudTable in a render tree and passes RowsPerPage as ElementosPorPaginaInicial on every render. That value is fixed, so whenever the component renders again, MudTable gets the initial size back and drops what the user selected. The comment says this default was there so the selector starts on a listed option. That only matters on the first render. On later renders it overrides the user. The component already keeps a state object, and estado.ElementosPagina probably starts from ElementosPorPaginaInicial and is updated when the pager changes size. I still need to check that the initialization and the update really happen. If they do, I can pass estado.ElementosPagina instead. That keeps the first-render behaviour and lets later renders follow the user's choice, with no separate tracking field.

The existing test selects 20 and checks that a request for 20 items goes out. It should go further: force a re-render, click "Next page", and assert that the last call is a Llamada with empty filter and order, page 2, and 20 elements.